When a file is deleted from the list, the confirmation dialog names one file, but the file actually deleted is whatever is selected when the user confirms. If the selection changes or is cleared while the dialog is open, the wrong file gets deleted or the command fails. Deletion should always apply to the file named in the prompt.

DeleteSelectionAsync checks SelectedItem for null and builds the confirmation text from SelectedItem.FullNameDisplay. After awaiting UI.ConfirmAsync, it reads SelectedItem again and passes SelectedItem.Id.Value to AppFile_DeleteAsync. The await leaves a window in which the selection can change. A different file would then be deleted than the one the user agreed to. If the selection becomes null, the second read throws, and IsBusy, which has already been set to true, is never reset. The null check at the top does not guard that second read.

The fix is to read SelectedItem once into a local variable and use it for the check, the message and the delete call. That ties the action to what the user confirmed. Re-checking SelectedItem after the dialog would not do this: it would only avoid the crash and still risk deleting the wrong file. The other list view models (paratonnerre, cadran, cloche, intervention, utilisateur, client) have the same pattern and need the same treatment, including the cloche comment, which currently describes the old behaviour. A test should change or clear the selection while the dialog is pending, then check that the service receives the Id of the file first shown.